The slider and mask handlers in the pen pop-up control carry leftover clutter. One handler casts its sender into a local it never reads. The other uses a vague local name. The handlers should read cleanly, with no unused variables and clear names, and behave exactly as they do now.

In idSlider_ValueChanged, the handler casts sender to Slider into a local called obj. Nothing after that reads it, because the logic works only from e.NewValue. The cast is dead weight, and it would throw if sender were ever something other than a Slider. I am dropping it so the handler depends only on the event arguments. The sibling control's handler has the same unused Slider cast, and I am removing it there too so the two stay alike.

In idMask_MouseDown, the local obj holds sender as UIElement and is then checked with "is Grid" before OnSelectCompleted(penInfo) is called. I am renaming it to element to say what it holds. I am keeping the as-cast and the type check as they are, so a null or non-Grid sender still skips the call. This is purely a readability cleanup, so the only thing to check is that slider moves and backdrop clicks behave as before.